PowerupConfigModel's lookup methods are named as if they return patron configs. The doc comment has to warn "despite its name". VisualStyleConfigModel has the same mismatch with "Level" names. Callers, tests included, end up reading misleading calls. The method names should say what they actually return.

Right now PowerupConfigModel exposes GetAllPatronConfigs and GetPatronConfigById. Both work on the PowerupConfigData list. The lookup returns the first entry whose id matches, or null. Those names were probably copied from PatronConfigModel, so every call like Get<PowerupConfigModel>().GetPatronConfigById("timefreeze") reads as a patron lookup. I'm renaming them to GetAllPowerupConfigs and GetPowerupConfigById and leaving the bodies as they are. The FirstOrDefault behaviour and the "as List" cast stay the same. I'm choosing a rename over adding correctly named wrappers next to the old methods, because keeping both would keep the confusing names alive.

I'm fixing VisualStyleConfigModel the same way. It gets GetAllVisualStyleConfigs and GetVisualStyleConfigById. Both doc comments drop their naming caveat, and the null notes and the power-up first-match note remain. All callers have to be updated. The tests are among them, and other gameplay code probably is too; I still need to search for it. The tests should check that the new names resolve "timefreeze", "invisibility" and "garden" to the right records.